Obstacles that move on their own only travel correctly when they face straight down the track. An obstacle turned sideways, for example rotated 90 degrees about the vertical, should move along its own facing, but it drifts the wrong way. Separately, the distant cylinders should fade in steadily as the ship approaches instead of snapping visible. Both should be covered by the run tests.

MoveForward.Update calls myTransform.Translate with myTransform.forward. Translate works in the object's local space by default, so the world forward vector gets rotated a second time. With no rotation the two agree, which is why the existing mover test, with the mover placed at z = 3, passes. For an object turned 90 degrees about y the rotation is applied twice, and the object probably heads toward negative z instead of positive x. The plain fix is to pass Vector3.forward and let Translate apply the rotation once. Keeping myTransform.forward with Space.World would also work, but dropping the extra rotation is simpler. The test builds a second mover at the same spot with eulerAngles (0, 90, 0). After half a second it should have moved past x = 0.3 while z stays within 0.01 of 3, which catches both the wrong direction and any leftover drift.

The cylinder assertion today checks only cylinders more than 2 rows away from ship.Row + 20, and expects _Alpha to be exactly 0 or 1. I want every cylinder to match Mathf.Clamp01((20 − distance ahead) / 10) within 0.1, with distance taken between world positions rather than localPosition and Row. That means alpha is 0 at 20 or more units ahead, rises linearly, and reaches 1 at 10 units. The code that sets the fade needs a look to make sure it produces this ramp, since it probably just switches today.